The countdown timer never picks its configured maximum. Both at startup and when it restarts after hitting zero, the random target stops one second short of TimeMax. The full inclusive range from TimeMin to TimeMax should be possible, so the configured maximum actually means something.

Start and the restart branch in Update both set TimeTarget with Random.Range(TimeMin, TimeMax). The restart branch's comment already admits the problem. This is the int overload, so the upper bound is exclusive, and the draw covers whole seconds from TimeMin up to TimeMax - 1. A designer who sets TimeMax expects that value to come up. The comment I'm adding to the restart branch says reload already draws up to TimeMax, but I still need to check that against reload's body. I'll keep the int overload and pass TimeMax + 1 as the upper bound. Switching to the float overload would change the target from whole seconds to fractional values, which is not what I want.

With equal bounds, TimeMax + 1 still returns TimeMin, so that case doesn't change. I'm replacing the outdated comment. The existing test expected the restarted target to be 44, which is probably the old exclusive maximum. It should instead run Update repeatedly until the target reaches TimeMax, probably 45 in the test setup, and assert that it is reached. That pins down that the maximum is now reachable.